Three problems in the test screen. A failed test in single-fault mode fires the completion event twice. Reloading play-zone data leaves stale rows from a longer earlier load. Clearing results in single-fault mode leaves that table uninitialised. All three should behave correctly.

At the end of a test, `TestCompleted` fires whenever `IsNormal` is false, and then again on its own check when `error == "Fail"`. A failing single-fault run therefore notifies listeners twice. Making the fail check an `else if` keeps one notification per run and leaves the normal-mode fail path as it is. In the play-zone loader, each `List<TableData>` in `playZoneData` is overwritten in place and grows as needed. Rows past the loaded count are never dropped, so a shorter reload still shows leftover rows. The simplest fix is to trim with `RemoveRange(index, Count - index)` after the loop, rather than clearing and rebuilding the rows, which would throw away the in-place reuse. The trim only runs when `index > 0`. I also need to update the comment that says extra rows are kept.

The clear routine empties the grid and saves both the `Normal` and `SingleFault` tables. In single-fault mode, though, the single-fault layout then has to be built again, so I call `InitSingleFaultTable()` when `!IsNormal`. I still need to check that this init does not save anything or fire events in a way that clashes with the saves just before it. Tests should pin down three things. A failing single-fault run raises `TestCompleted` exactly once. Loading fewer rows after more rows leaves exactly the loaded count. Clearing in single-fault mode leaves a usable single-fault table.